The quick-add items form no longer matches the lookup cache service. It still calls GetItemCategories, GetStores and GetUnits with a named argument the service no longer uses, so the form fails to build. It should load categories, stores and units from the cache as before, without forcing a reload.

When the form starts, FrmItemsQuickAdd takes three lookups from DaqiqLookupCacheService: item categories go into xItem.Dt_Categories, and stores and units go into xStores.Dt_Get_Lkp and xUnits.Dt_Get_Lkp. Every call passes forceRefresh: false by name. The service's parameter is now called forceReload, so the named arguments no longer resolve. I keep the meaning the same, false, so cached data is still reused. I only change the argument name. Switching to positional arguments would also compile, but it would hide which flag is being set, so I keep the names.

The other places that call these three getters probably use the old name too and need the same fix, so I should search the whole project for forceRefresh. A test should confirm that opening the form fills all three lookups from the cache without a reload. It should also check that the barcode seed path that runs after these calls still behaves the same.